When a carousel is given a viewport count larger than the number of views it holds, the layout goes wrong. The carousel should show at most the views it has, report that effective viewport count, make the first view active, and keep every view inside the control.

On handle creation the carousel works out `viewCount` straight from the `viewPortItemsCount` field, falling back to `Views.Count` only when the field is zero. It then uses that count to choose the "ceiling" middle view as the active one. With two views and a viewport of six, the count is six, so the chosen active position probably points past the real views and the sizing assumes slots that do not exist. I want the effective count capped at the number of views. I plan to put the cap in the `ViewPortItemsCount` getter rather than the setter, because views may be added after the count is set. `OnHandleCreated` then has to read the property instead of the field. Other places that read the field directly, possibly the layout manager, still need a look.

Zero keeps its meaning of "all views". The existing test becomes "at most its count" and gains a case with two views and a viewport of six. It checks that `ViewPortItemsCount` reports 2, that `Views[0]` is active, that the active view is 20 taller than the other, and that `Views[1]` ends within the client width.